The "realized by activity" requirement dialog fails when a linked activity has no stereotype. The link itself has a stereotype, but the activity does not, so building the activity stereotype hierarchy throws a null reference error. This affects both the current entity and its revisions. The dialog should open normally in this case and leave the activity stereotype hierarchy unset, not crash.

Both CopyFromEntity and CopyFromEntityRevision guard on sourceEntity, on sourceEntity.Instance.StereoType (the link's own stereotype) and on sourceEntity.Activity. They then dereference sourceEntity.Activity.StereoType to call GetStereoTypeHierarchy. The existing comment already says the activity's stereotype is the one that matters and that a null one is not guarded. So an activity without a stereotype takes the method down. The fix is to require sourceEntity.Activity.StereoType to be non-null in both conditions and to update the comment to match.

I could drop the check on the link's own stereotype, since the hierarchy doesn't use it. But that would change when ActivityStereoTypeHierarchy gets filled in for links without a stereotype, and I can't verify that nothing depends on it, so I'll keep that check and only add the missing one. When the new guard fails, the property is simply not assigned and keeps whatever value the view data had before, probably null. Whatever consumes the view data should probably be checked to make sure it tolerates that. Tests should cover an entity and a revision whose activity has a null stereotype: no exception, and ActivityStereoTypeHierarchy not populated. They should also cover the normal case, where the hierarchy is still set.